The Android app cannot use the shared camera and media features. Resolving the camera or media services from the service locator fails, and MainActivity's lookup of the current-context accessor has nothing registered. The Android startup registration needs to provide these so that scanning and photo capture work.

The Android initializer registers a few things in Splat. AlertService comes from a factory, and the App is created once and returned on every resolve. Nothing is registered for IContextAccessor, IMediaService or ICameraService. MainActivity's OnCreate casts the result of GetService(typeof(IContextAccessor)) and dereferences it, so that lookup needs a registration to exist first. The camera platform services, which live in RoutiGo.Mobile.Camera's Android namespace, probably need a context too.

Each service gets a lifetime that fits it. ContextAccessor is a single mutable holder that activities write to, so it must be one shared instance, and I use RegisterConstant for it. A factory here would hand each caller a fresh, empty accessor. MediaService holds no state, so a plain Register factory is enough. CameraService probably owns the device and its session, so it gets RegisterLazySingleton: one instance, created only when first asked for. A test should check that two resolves of IContextAccessor return the same object, so a context set by MainActivity is visible to the services. It should also check that ICameraService resolves to one shared instance.